Two problems need fixing. Registering a constraint value provider written as a lambda converted to Func<object> is rejected, because its declared return type is object. Separately, when a job is cancelled, the cleanup that resets the job's cancellation token source can be skipped. Both should work so that constraints can be registered and cancelled jobs still reset cleanly.

In the registration path, the code checks valueProvider.Method.ReturnType against constraint.Type. For a lambda converted to Func<object>, the declared return type is object, which is usually not assignable to the constraint's specific type, so a valid provider throws. I can't check the runtime value at registration time without invoking the provider. So I'll skip the check when the declared type is exactly object and keep it for every other type. A test should register a Func<object> provider for a typed constraint and expect no exception. It should also confirm that a provider declaring an unrelated concrete return type still throws.

In the finally block, _jobCtsAccess.EnterAsync(ct) uses the job's own token. If that token is already cancelled, the wait probably throws, and the dispose-and-replace of _jobCancellationTokenSource never runs. Passing CancellationToken.None ensures the reset always happens. The other file's finally block has the same pattern, so it needs the same change. A test should cancel a running job and then confirm a fresh source exists for the next job.